The company settings record that the Intrastat add-on needs is missing on a fresh company. It should exist automatically, as it does after installation in production. The tests should then stop creating that record by hand and only adjust the values they care about.

Right now this helper inserts its own settings record into "@CALLAZA_INAS". It uses Code '1', puts the date type in U_CALLAZA_TYPD along with the default nature of transaction, delivery terms, transport and the KPCS flag, and sets LPP, LZV and LRH to 0 because the settings load needs numbers there. Another test file has a SettingsRow helper for the same reason, and its comment says nothing in the segment creates the row. Once the add-on's setup creates the row itself, this INSERT would add a second settings record beside it. Which record the settings load then reads is probably not defined.

So I replace the INSERT with an UPDATE of the existing record and drop SettingsRow in the other file. I leave out the WHERE clause because there should be exactly one settings record. If none exists, though, the UPDATE silently changes nothing. I also drop the zeroed LPP, LZV and LRH columns. I still need to check that whatever creates the row fills those numbers, or the settings load may fail. A test should pin down two things: the settings form opens without any seeding, and the date type and defaults set here are what the add-on actually uses.